In the department maintenance screen, every failure and every validation message uses a question-mark icon. This covers a failed initial load, failed save or delete, other caught exceptions, and an empty department name, department code or medical-insurance category code. A question icon suggests the user is being asked to choose something, but these messages report a problem. They should show a warning icon instead, like the other maintenance dialogs and fragments already do, so users can tell at a glance that something went wrong. The message text and captions should stay as they are.

This fragment has several catch blocks and validation checks. Each one ends in either `WdWinUtils.Alert(Messager, …, IconType.Question, "SmartCaptain智能医生助手:温馨提示！")` or `ShowErrorMsg(…, IconType.Question)`. The initial load reports "初始化数据失败!" plus the exception message. Delete reports "删除失败！", and save reports "保存失败：". Before saving, the code checks `DeptInfo.Name`, `Code` and `YbCode` with `string.IsNullOrEmpty` and stops with a question-icon alert if any is empty. None of these asks the user anything, so the icon is simply wrong. It looks like one copied call that spread through the file.

I am moving all of them to `IconType.Warning`. That matches the neighbouring dialogs, which are settling on the full enum names. The bed and ward dialogs use `Warning` for their empty-field checks, and the order-dictionary dialog uses it for both validation and exceptions. I did think about `IconType.Error` for the exception paths, since the permission fragment uses that. But this file wraps everything in the same gentle "温馨提示" caption, and mixing two icons inside one screen would look arbitrary. One warning icon for every failure here keeps things consistent and matches the closest sibling dialogs. The message strings, captions and control flow stay exactly as they are. The validation branches still `return` before any save request.

Some points still need a look. `ShowErrorMsg` takes the icon as a parameter, and I should confirm it actually passes it through to the alert rather than ignoring it. If this fragment has a real confirmation prompt, for example before deleting, that prompt should keep `IconType.Question`, because there a question is correct. The other files in this cleanup also swap alias names like `Warn`, `Err`, `Exc`, `Suc` and `Information` for `Warning`, `Error`, `Success` and `Info`. The project probably needs a build to catch any remaining references to those aliases, especially if they are being removed from the enum.

This is UI code, so a test works best with a fake `Messager` that records the icon it receives. With `Name`, `Code` or `YbCode` empty, save should produce exactly one alert with `IconType.Warning` and the same text as today, and should send no save request. A save or delete request that throws should likewise produce a `Warning` icon, with the same "保存失败：" or "删除失败！" prefix followed by the exception message.